When a scene that contains the Chartboost ad manager loads again, a second manager comes alive next to the persistent one. Each completed rewarded video then pays the reward twice. Reloading a scene should leave exactly one active manager, so that each video pays out once.

Today Awake calls DontDestroyOnLoad so the manager and its SDK handler subscriptions survive scene changes. Nothing stops a reloaded scene from bringing its own Chartboost_Manager. That copy also wakes and subscribes its handlers, probably in OnEnable. A completed video then raises rewardedEvent once per live instance. The existing comment already names this double-raise risk, but nothing in the code guards against it.

I'll keep a static instance field and have Awake disable any later copy before OnEnable runs. The first instance stays the persistent one. Setting enabled = false in Awake stops the copy's OnEnable from running, so it never subscribes. It also returns before DontDestroyOnLoad and before the delayed rewarded-video request is scheduled further down in Awake, so the duplicate doesn't fire a request either. I chose disabling over destroying the duplicate's GameObject, since that object might carry other components. Whether the handlers really subscribe in OnEnable, and whether anything else runs in Start or Update, still needs a look.

The test creates a second manager mid-session, then watches a rewarded video and checks that the reward is granted only once.